Importing an integration package writes one row too many to the server: besides a row for each object in the package, the import call itself leaves a row behind. A later export then carries an extra or empty entry. An import should store exactly the package's objects, so a re-export matches what was imported.

The plant-object test exports three objects, then runs the analysis and the import. It finds the "INVOKE alice PlantObjectManagement.ImportPlantObjects" line in the server log and counts the "  KEEP PlantObjectManagement" lines that follow it. Today it expects 4, and its comment explains why: one row for the call itself and one for each object. That extra row is the bug. It is not something a test should protect, because it is the row that shows up again as an empty or duplicated element when the data is exported a second time.

Once the import path no longer keeps a row for the call, this test should expect 3 KEEP lines, and the comment should say "one row each". I keep the check on the exact number of consecutive KEEP lines so that a stray row becomes visible again if it comes back. The technical-class test makes the same point from the other side. It runs a second export after the import and checks that each of the five branches holds exactly one row, with no element left empty. Because that test now imports twice, it probably needs to read the newest J1_Import log file rather than expect a single one.